The connectivity checker and the connection screen have sloppy local names. There are misspellings like "ReapeatRate" and "Conenction", inconsistent casing like "isconnected", and vague names like "ret", "returner" and "www_post". One callback parameter is even named IsConnected, the same as a public method. Names should say what they hold so the code reads clearly, and runtime behaviour must stay exactly as it is.

In the network connectivity MonoBehaviour, Start stores the instance and schedules HasConnection with InvokeRepeating: first after 5 seconds, then at the repeat rate. HasConnection starts the ConnectionCheck coroutine, which issues a WWW request, sets a flag when the request's error is empty, disposes the request and reports through a callback. The field names are misspelled or oddly cased. The callback parameter is called IsConnected, which reads like a call to the public IsConnected() method even though it is a delegate. I am renaming them to isConnected, RepeatRate, onResult, reachable and request. These are all private fields, locals or parameters, so no caller outside the class can break. The one string reference is "HasConnection" in InvokeRepeating, and that name stays. The existing quirk where the log prints the previous value also stays; its comment already explains it.

In the connection screen I fix the misspelled message constant and rename both of its uses. I rename returner to hasSavedNetwork, and in AllFieldsValid the vague locals become more specific names. That method's remaining uses of those locals still need a careful pass so that every reference is updated. Because this is purely a rename, the thing to pin down is that behaviour doesn't change. The project should compile, and after a successful or failed request IsConnected() should report the same results as before.